The clockwise tests for a rotation about an axis give wrong answers. The left-handed version fails when the centre is not at the origin. Both the left- and right-handed versions return the wrong direction for many turns that do not lie along an axis. The left-handed X case with dir0 along Y also reads the wrong component. I want both methods to agree with the sign of the turn's cross product for every axis, wherever the centre is and whatever the slope of the starting direction. Rotation handling depends on getting the direction right.

Both methods follow the same plan. They form dir0 and dir1 relative to center. They deal with the cases where dir0 has a zero component in the rotation plane. Otherwise they take the slope k0 of dir0 and ask InLineUpSide whether the second direction lies on the "up" side of the line through the origin with that slope. The answer then depends on that side, the sign of k0 and the sign of one component. In the left-handed version the slope branches for X, Z and the XZ fall-through pass point1's raw coordinates to InLineUpSide, not dir1's. The line runs through the origin in direction space, so this only works when center is the origin. Both documentation comments even state this quirk ("test point1 directly", "answer is taken from dir1") as if it were intended.

The second problem is the branching on k0. The line probably has the form b = k0·a in the plane's two coordinates. Being on the up side means b1 > (b0/a0)·a1. Multiplying by a0 turns this into a0·b1 − b0·a1 > 0 when a0 is positive, and reverses the inequality when a0 is negative. That expression is the cross product, so its sign depends only on the side and the sign of a0, the component k0 divides by. The sign of k0 plays no part. The existing nested branches flip the result when k0 is negative, which makes half of all off-axis turns come out wrong. The right-handed version has the same extra branch, and it also tests dir1's component where the sign of dir0's divisor component is what matters. I want each slope branch to collapse to one comparison on dir0's divisor component. Up side gives "divisor < 0" and the other side gives "divisor >= 0". This follows what the existing structure already does, and it keeps the change small and the same across the five slope branches. Replacing everything with an explicit cross product would also work, but that rewrite touches the axis-aligned paths, which I have no reason to change.

There is also a plain typo in the left-handed X case. In the axis-aligned branch just before the dir0.y == 0 check, the code returns dir1.y < 0. In the YZ plane, when dir0 lies along Y, the turn direction comes from the Z component of dir1, so it should be dir1.z < 0.

The left-handed slope calls keep the same coordinate order they use now: (z, y) for X, (y, x) for Z and (x, z) for the fall-through. Only the source changes from point1 to dir1. The right-handed calls already use dir1 with their own order, (y, z) and (x, y), so only their return expressions change. Since dir0's divisor component is nonzero inside these branches, the >= versus < split only matters in the sense of which side counts as "up". A dir1 lying exactly on the line, meaning a collinear turn, falls to the not-up branch as it does now.

The two doc comments need to lose their stale sentences. Each should only say which axis falls through to the shared code after the switch.

The tests should use a centre away from the origin, such as (5,5,5). They should include off-axis starting directions with both positive and negative slopes, and cover X, Y and Z in both handedness variants, so that each slope branch and the point1-versus-dir1 fix are exercised. Each expected value should be checked by hand against the cross product's sign under that handedness. A left-handed X case with dir0 purely along Y is needed to pin down the dir1.z fix.